Two card effect handlers in the 2048 sub-game each declare a local for the global game manager that is never used. This adds clutter and probably triggers unused-variable warnings. The handlers should keep behaving exactly as they do now, without the dead local.

Two overrides of ExcuteGenerateEffect each start by assigning GameManager.instance to a local named manager. One is in the card class with addMoney, and the other is in the card class with addInvestorCount. After that, both work only with manager2048, which is SubGame2048_Manager.instance. They look up the card's position with GetCardPos and check it against -Vector2Int.one. The comment in the investor card says it frees its slot, waits 0.2 seconds, then deletes itself, and nothing in that flow reads the global manager. So the local is dead. It probably comes from copying one handler into the other.

I'll delete the unused declaration in both methods and leave everything else alone. Reading GameManager.instance has no side effect that matters here, unless its getter does lazy setup, which is worth a quick look. I should also confirm that the rest of each method body never reads manager before I remove it. No test is needed beyond a clean build with the warnings gone and the card effects behaving as before.